In the event panels, a player can untoggle a choice and pick it again, or pick a different one, after an outcome is already shown. Each pick reruns the effect: Ignore takes HP again, a discipline check can raise the stat again. Only the first choice should count.

Right now CheckDisciplineStat, CheckMoraleStat and Ignore in Event_8 each check only toggle.isOn. Turning a toggle off and on again passes that check a second time and reruns the whole effect. Ignore takes another 20 HP and may kill the player. A passed discipline check adds its +1 again. Choosing a second option applies that option's result on top of the first. The handlers already set `message` to the outcome text, and it starts as "" until a choice resolves. So I can treat an empty `message` as "nothing chosen yet" and add `&& message == ""` to each guard. That avoids a new flag and avoids disabling the toggles one by one.

The same guard has to go into Event_3, Events_5, Event_6, Event_11 and Event_14. Event_12's CheckDisciplineStat has no isOn check at all, so turning choice_2 off can kill the player; it needs the isOn guard first. Tests should cover three things: turning a choice off and on, then picking the other choice, costs no extra HP; a re-pick leaves the stats unchanged; and turning Event_12 off shows no label and causes no death.